The helper that finds the first hazard in a VR2 window's tree is private to a single test class. Other tests, such as the test that a sign chosen in a risk analysis survives reopening the assessment, need that same lookup. It should be shareable across the test suite, not copied into each test.

Today FirstHazard is a Private Shared function in one test class. It reads the tree's Root through reflection and walks nodes breadth-first, calling Expand on each one and adding its Children. It returns the first node after the root whose Tag is non-null and not "ROOT". The walk stops after the indices 0 to 20, or earlier when the list runs out. Because it is private, another test class can only get this lookup by copying the reflection code. That is how duplicates drift apart.

The simplest fix is to move the function unchanged into the shared base file, next to AllControls, and make it Protected Shared so any derived test can call it. The old private copy then has to go, otherwise the derived class would still hold its own copy with the same name. I keep the body the same, including the bounded loop, so the existing test behaves as before. Rerunning that test is enough to check the move; no new behaviour needs pinning down.